On the wait list page, a preset that has just been saved or newly created does not react when the user changes its project filter. The page's project-change handling never runs, so the dependent filter options stay stale until the page is reloaded. Project changes should take effect right away, as they do for presets that were already loaded.

After `FilterRest.SaveWaitListPreset` returns, the page puts the server's preset object into `Presets`. On save this goes through `ReplaceBy`; on create it is added after `UpdateFilterAll` fills in the project options. Then it is selected. That object comes back from the REST layer with no change callback wired to its project filter, so `ProjectChanged` never fires for it. Presets loaded earlier probably get the hook somewhere during initial load, which I still need to confirm. The fix is to call `SetFilterOnChangeFunc(filterManager.Projects, …)` with a callback that invokes `ProjectChanged()` on the returned object in both paths, before it is selected.

Wiring it after the round trip is the only option. Setting it on the outgoing preset would not help, because the server returns a new object. The reports, tasks and agile board pages need the same fix. The agile board also has to clear its cached filter options on project change and must not create a preset when the first project has no sprints. A test should create a preset, switch its project, and check that the dependent options follow the new project.